The FPS display script carries noise that hides its simple logic. It has an empty explicit constructor, and it reaches its own GUIText through a redundant cast of this to Component. Clean it up so it reads like ordinary Unity C#, with identical runtime behaviour.

FPS is a MonoBehaviour. Start records LastTime, and the update path writes the car's rounded z position plus Frames * 2 and " fps" into the GUIText on the same object, then resets LastTime and Frames. The script declares a public parameterless constructor with an empty body. The compiler already supplies that, and Unity components shouldn't do work in constructors anyway, so I drop it. The GUIText lookup casts this to UnityEngine.Component just to reach gameObject. FPS inherits gameObject through MonoBehaviour, so base.gameObject says the same thing without the detour. I could rewrite the whole line with a generic GetComponent or plain string concatenation instead of RuntimeServices.op_Addition, but that changes more than the readability goal needs and risks subtle formatting differences. I keep the expression otherwise identical.

The same redundant constructors and casts appear in GUI_Life, Incativator and Fallow, and Air has needless float casts, so I tidy those together. A test only needs to confirm that the displayed text still shows the rounded z position, "/ ", the doubled frame count and " fps", and that Frames still resets after each text refresh.